The relay finds and lists its certificates only in the Windows LocalMachine\My store. On Linux and other non-Windows hosts, .NET offers no LocalMachine personal store, so certificate lookup and listing fail there. Certificate resolution and listing should work on every platform the relay runs on, using a sensible personal store in each case.

Both Resolve and ListMachineCertificates build an X509Store for StoreName.My in StoreLocation.LocalMachine and open it with OpenExistingOnly. That is right on Windows. Elsewhere, .NET offers only Root and CA under LocalMachine, so opening My there fails and the relay cannot resolve or list any certificate. The fix is to use the service user's CurrentUser\My when not on Windows. Doing this separately in each method would spread the same platform check around, and other code probably adds and removes certificates too. So I'm putting the choice in one place: the static CertificateStore.Open in the new CertificateStore class, which both methods now call.

One edge case: off Windows, the CurrentUser\My store may not exist yet on a fresh host. With OpenExistingOnly that would still fail, so Open drops that flag off Windows and the store simply opens empty. On Windows the flag stays, and the behaviour is unchanged. The rest of the filtering (thumbprint match, private key check, ordering by subject) stays as it is. A test should check that, on a non-Windows host, listing returns an empty list rather than throwing, and that a certificate added through the store is then found by Resolve.